The picture-sequence script in the story scene is hard to read, and so is the Wilson animation script. Every time a picture is positioned, each inset value first goes into a throwaway local such as left, bottom, width or height, and only then into the Rect copy. The bool checks compare against a local constant that is always true (isTrue, go) instead of testing the flag directly. The fade steps also copy lerpedColor into an extra local before setting alpha. I'd like this noise gone so the sizing and fading logic is easy to follow. Runtime behaviour must stay exactly the same.

Start and each picture branch in Update set guiTexture.pixelInset in the same way. They read the Rect into a local, change one field, and write it back, because pixelInset returns a struct copy. Before each of these steps the value also goes through a separate local. Sometimes that local is an int holding 0, sometimes a float such as resolutionWidth * 1.5f or (-resolutionHeight). These locals are used once each and add nothing. The fade-in and fade-out blocks do the same with var alpha = lerpedColor. Update also declares bool isTrue = true only so it can write timer == isTrue. wilsonanimation does the same with bool go and compares running, pictureOn and creditsOn against it.

The copy-modify-assign pattern on pixelInset has to stay. If it went, the changes would land on a temporary and do nothing, and the comment in Start warns about exactly that. So I keep the leftInset, bottomInset, widthInset and heightInset copies and put the expressions straight into their fields. One option the code suggests is to build a single new Rect per branch and assign it once. That would be neater, but it changes the order and number of writes to pixelInset, and it is a bigger edit than this cleanup needs. I'm keeping it to removing the extra locals so the result is easy to check against the current code.

Types are the edge case to watch. The x and y assignments that used int locals now take the literal 0 directly, which converts to float exactly as the int did. The float expressions are the same ones that were stored in float locals before: resolutionWidth * 2, (-resolutionWidth) * 0.5f, resolutionWidth * 1.5f, (-resolutionHeight) and resolutionHeight * 2. They produce the same values. For the bool checks, comparing a bool with a constant true is the same as testing it directly. So if (timer), if (running), and the pictureOn and creditsOn conditions in wilsonanimation behave identically. The negated tests such as !pictureOn are already written directly and stay untouched.

Removing the locals also clears away reused names. Each branch declared its own left, bottom, width and height. That was legal because each sat in its own block, but it was confusing to read. The comments explaining the layout stay as they are. These include the full-screen pictures 2 to 6 and 9, picture 7 at 1.5 widths shifted left by half a screen, and picture 8 at twice the height starting a full screen below. The per-picture changeframe and fadeTime assignments are also unchanged.

Other scripts in the project probably follow the same idioms. The task covers the story script and wilsonanimation. Anything else still needs a look before I say the pattern is gone everywhere, and I won't assume it has been.

There is little new logic to test, so a check should pin down that behaviour is unchanged. After Start, pixelInset should be at 0,0 with twice the screen width and the full screen height. After each picture switch the inset should match the layout for that picture. Alpha should still rise by 1/fadeTime per second while fading in and fall at the same rate while fading out. frameTimer should still advance only while timer is set. In wilsonanimation, the running animation, the scroll past moveLimit and the credits fade should still trigger under the same flags.